The help text that appears when clicking the info icon (PictureBox124) next to the shuttle ("pendelautomaat") settings describes the blocks wrongly. It says every block takes either a speed (1 t/m 126) or a time (5 t/m 999) and explains the '1 Spoor' / '2 Sporen' button. It never tells the user which block means what: the wait before departure, the speeds, and the durations. Please rewrite the help so users can fill in each block correctly.

Today the PictureBox124_Click handler shows a MessageBox with four numbered points. The first is a general remark that each block holds a speed from 1 t/m 126 or a time in seconds from 5 t/m 999. The others cover when signals 1–4 are set, relays 1 and 2 on outputs 44 and 45, and the track-count button. That first remark is the problem. It doesn't help anyone map the blocks to their meaning, and it doesn't describe the actual sequence. Block 1 is the wait before departure. Blocks 2-3, 6, 7 and 10 are the speeds for accelerating, running, braking and arrival. Blocks 4, 5, 9 and 11 are the durations of those speeds. After that the loco stops and reverses, and the signals and relays for the next run are set. I'll keep the same four-point layout, the same closing line about the yellow save button, and the "BelreVel" caption, so the dialog still looks like the other help popups.

The new text is only a string change in the same handler, with no logic touched. I'm dropping the 5 t/m 999 range and the track-button remark and keeping the signal and relay facts. I still need to check the block numbering against the actual form controls and the shuttle routine, since block 8 isn't mentioned. The "Hulp > Aansluiten pendelautomaat" pointer disappears too, so it's worth a look whether that menu still covers the button. To test it, click the icon and compare each sentence with the real behaviour.